Code that goes through the application's facade is full of casts. Callers write `(Facade)Facade.Instance`, `(User)GetLoggedUser()`, `(Mitarbeiter)GetMitarbeiter(id)` and `((AbstractFacade)Facade.Instance)`, because these accessors do not return the concrete types everyone uses. That makes simple lookups, such as the logged user's ID or an employee by ID, noisy to read. A wrong type also only shows up as a failure at run time. The facade and its common lookups should hand back the concrete types directly, so call sites need no casts and the compiler checks the types. Behaviour must stay exactly the same.

In this report-settings code, every method that needs the facade first casts `Facade.Instance` to `Facade`. These include the sync-settings load, `SetAbteilungen`, the KalendarBericht branch, the Mitarbeiter-selection setup, `LoadPropertyFilter` and the skills panel. The results are cast again as well: `GetMitarbeiter(id)` to `Mitarbeiter`, and `GetLoggedUser()` to `EvroLor.UserManagement.User` before checking `loggedUser.ID == 0`. The same pattern runs through the other views. They do `((User)Facade.Instance.GetLoggedUser()).ID` for owner and user IDs, use `as Evrolor.Zeiterfassung.Data.Mitarbeiter` after `GetMitarbeiter(..., false, false, false)`, and cast to `AbstractFacade` to reach that four-argument overload.

The cause is the declared types, not the callers. `Instance` and these lookups probably return a base or interface type, so every consumer has to restate what it already knows. I could add typed helper wrappers next to the old members. But that keeps two ways to do the same thing, and the casts would linger wherever nobody migrates. Narrowing the return types at the source lets every call site simply drop its cast. That change to the facade itself lives in a file I still need to touch; after it, the casts here become redundant and I strip them.

Edge cases: an explicit cast used to be able to throw `InvalidCastException` at run time. With typed returns, any mismatch fails to compile instead, and the build will point out anything I missed. The `as` sites are subtler, because they used to turn a non-Mitarbeiter into null. Once `GetMitarbeiter` returns `Mitarbeiter`, that path cannot occur. The comment in that constructor about the `as` cast yielding null probably needs a look so it does not describe code that is gone. A null from the lookup itself is still possible and is handled no differently than before. I must also confirm that both the one-argument and four-argument `GetMitarbeiter` overloads are narrowed, and that `GetLoggedUser` returns the same `User` type all these files use.

Testing is mostly the compiler: a clean build with no casts left. Beyond that, I want to confirm that the logged-user ID still reaches `OwnerId`, `UserId`, `LoggedId` and the "START=" argument unchanged. The ID 0 path for the selection area and the admin-password right check should also behave as before.